The table readers that parse CSV-style rows into data-form objects all call the freshly built row object `temp`. In the command reader, for example, a `DataFormCommand` is filled column by column and then handed to `mData.Add`. The name says nothing about what the object is, and it reads as though the value were throwaway scratch rather than the record being stored. The readers should name this object after what it is, and do so the same way in every reader. Parsing behaviour, column order and the result returned must stay exactly as they are.

Right now the command reader builds a `DataFormCommand` called `temp`. It fills fields from `arr[0]` through `arr[25]`. Columns 13 to 15 go into a three-element `additive_info_no` array, and `time` is parsed with the invariant culture. Then it returns `mData.Add(temp)`. The costume, costume package and additive info readers follow the same pattern with the same `temp` name. This is a naming problem, not a logic problem. `temp` suggests a value that gets discarded, but it is the record these methods exist to produce.

I am going with `form`, because every one of these objects is a `DataForm*` instance: `DataFormCommand`, `DataFormCostume`, `DataFormCostumePackage`, `DataFormAdditiveInfo`. The name then matches the type without repeating it. One option I considered is dropping the local entirely in favour of an object initializer. That would reshape the body, and the loops that fill the arrays by index don't fit inside an initializer cleanly. Another option is a type-specific name like `command`, but that would differ from reader to reader. A single shared name keeps the readers easy to compare side by side.

The rename has to be complete inside each method, covering every assignment, the array allocations, the loop bodies and the final `mData.Add` call. A missed occurrence would not compile, because `temp` would no longer exist. I'll keep each reader's indentation as it is, including the tab-indented `return` in the command reader, so the edit stays limited to the identifier. The existing comments about column ranges and the invariant culture still hold. Other readers in the project probably use `temp` as well and need a look so the convention ends up consistent. `form` might also clash with an existing field or parameter in some reader, so that needs checking.

Behaviour doesn't change, so no new test logic is needed. If tests exist, the useful check is that a known row parses to the same field values as before. That means confirming the index mapping, for instance `fury_value` from column 16 and `text_effect_name` from column 25, and confirming that a decimal `time` such as "1.5" still parses correctly under a non-English locale.